The subtyping checker calls its helpers through names like x_3710_6, x_2517 and x_3544_3. These say nothing about what each helper does. Someone reading the ST_Refl, ST_RefRight or product cases has to find each definition to learn that one is type equivalence, one merges the alias list into the locals, and one decides whether the right-hand binder must be renamed. The same helpers appear in the kind and equivalence checkers, so the confusion spreads. I want these helpers to have descriptive names everywhere they are declared, called or mentioned in comments. Checker behaviour must stay exactly the same.

In the subtyping routine, the first step calls Typing.x_3710_6 with all six arguments. If that returns SomeP<type_equiv>, the routine answers ST_Refl with that proof before trying any structural rule. In the ST_RefRight branch, Typing.x_2517 is applied to the local bindings and the al2binding list. Its DconDepTuple gives mergedLocals and the AL2Merge_R proof. In the value-product and type-product cases, Typing.x_3544_3 takes the two binder names and a Cy_0_28336 thunk over the right body. Its boolean decides whether the right body goes through subst_tv or subst_tt before the bodies are compared. The surrounding comments already explain each role, but the call sites themselves don't.

The problem is only readability. The numbered names are unclear and force a detour to each definition. The same identifiers recur in the kind checker, the type and kind equivalence checkers, and the fix2 knot that ties them together. So a partial rename would leave the code inconsistent.

I'll give each helper a name that matches its role. x_3710_6 becomes typeEquivCheck and x_3713_6 becomes kindEquivCheck. x_2517 becomes mergeAliasBindings, and x_3544_3 becomes renameCaptures. The knot's steps x_3596_7 and x_3665_7 become typeEquivStep and kindEquivStep, and x_3821_5 becomes normalizeKind. One option is to add well-named aliases next to the old fields. I prefer renaming outright, because two names for one helper would keep the old ones alive and invite mixed usage. The Cy_0_* closure classes stay as they are for now. Renaming them is a larger job, and their doc comments can carry the new helper names instead.

Arguments, invocation order and control flow must stay exactly as they are. ST_Refl still wins whenever equivalence succeeds. The merge result is still matched against the same DconDepTuple type. The rename predicate still receives the thunk, so the free-variable list is built only if the predicate asks for it. Lambda parameter names such as x_2517 inside Cy_0_27805 are local and can stay. Doc comments and inline comments that mention x_3544_3 or x_2517 need updating so that they don't point at names that no longer exist.

The declarations themselves must be renamed, probably in a shared Typing part. I also need to search the whole project for any remaining callers of the old names, including anything outside the Typing partial class. A clean compile is the main check, because any missed reference will fail to build. Beyond that, the existing subtyping and subkinding tests should give identical results. A test worth pinning down is that two equivalent refinement types still produce ST_Refl, not a structural proof. Another is that product types with different binder names still take the renaming path.